Reserved Windows device names such as "aux" or "con" are only caught when none of the parent directory segments contains a period. A path like "my.dir/aux.txt" slips through even though "dir/aux.txt" is rejected. Any path whose final segment is a device name should be rejected, whatever its directory names contain.

Right now `_reservedNameRegex` lets directory segments contain only word characters, hyphens, spaces and underscores, followed by a slash. The doc comment even says directory segments here allow no period. `_nameRegex` accepts periods in directory segments, so a name like "v1.0/con" or "my.dir/aux.txt" passes the general name check. The reserved check then fails to match it because the dotted directory cannot be consumed. The two patterns disagree, and that disagreement is the gap. I'll make the reserved pattern's directory class the same as `_nameRegex`'s by allowing a period. The final segment stays anchored to the device-name alternation plus an optional extension, so "auxx" still doesn't match. I also need to drop the comment sentence about no periods in directories.

A period in the directory class can't let a device name be read from the middle of a segment. Each directory group must end in a slash, and the device name must directly follow the last one. Tests should check that "a.b/aux.txt" and "x.y/z/com1" are rejected, and that "a.b/auxx", "a.b/conx.txt" and "dir/aux.txt" still behave as before.